The control value helpers in VELVOZO.Controls are hard to read and maintain. GetControlValue keeps its result in a variable named text1, and the list-handling branches in both the getter and the setter use loop variables named item1 through item5, one per control type. The names say nothing about what they hold and make the nearly identical branches look unrelated. I want the locals renamed to meaningful, consistent names so the code reads clearly. Behaviour for every control type, including the comma-joined output of selected values, must not change.

GetControlValue switches on the control's type name. For CheckBox and RadioButton it returns Checked as a string. For CheckBoxList, DropDownList, ListBox, RadioButtonList and HtmlSelect it walks the Items, skips unselected entries, and builds a comma-separated string of the selected values in a local called text1, which it returns. text1 is also what the default branch returns, so an unknown control type yields an empty string. The counterpart setter walks the same list controls and sets each item's Selected from IsSubstring(value, item.Value).

Nothing here is broken, but the names are. text1 is declared on one line and assigned "" on the next, which is awkward. The loop variables item1 to item5 are numbered by branch for no reason. Each foreach declares its own variable scoped to its loop, so a single name works in every case, and the numbering only suggests a difference between the branches that isn't there.

I am renaming text1 to values, since it holds the joined selected values, and folding its declaration and initialisation into one statement. Every loop variable in both methods becomes item. This is purely a rename: the conditions, the comma insertion when values.Length > 0, the return points, and the IsSubstring calls all stay exactly as they are.

The code itself suggests a bigger cleanup. Five copies of the same join loop could become one helper over a ListItemCollection, and the setter loops could be merged the same way. It is tempting, but it would change control flow, and the goal here is readability with no behaviour risk. Keeping it to a rename makes the change easy to verify by inspection, and a later refactor can build on the clearer names.

The edge cases I need to protect are the same ones as before. With nothing selected, the result is an empty string. A single selected item gives no leading comma. A DropDownList still goes through the selected-items loop. The default branch still returns the empty initial value. In the setter I must rename both the declaration and every use in each loop body. A stray item1 would fail to compile, but a mix-up between loops could go unnoticed if I am careless, so I will check each branch. The renamed variables are locals, so no callers elsewhere should need to change. I will still do a quick search for text1 or the numbered item names to be sure none leak beyond these methods.

A test should pin down the getter's output for each list control type: no selection, one selection, and several selections joined in item order with commas. It should also cover the default branch returning "" and round-tripping through the setter, where selection follows IsSubstring. If such tests already exist, running them before and after is the real check that this stays a no-op.